One battle test sets up a big bot right beside the player by hand. It repeats nearly all the placement logic of the existing test helper that drops the bot onto the player so it eats him on the next tick. The only differences are the bot's mass and a small offset towards the map's middle. Two copies of the same setup can drift apart. The test should reuse the shared helper so the setup lives in one place.

Right now EatMe takes the room's lock and finds the player's fighter and the first bot. It sets the bot's first cell to mass 60 at exactly the player's X and Y, pushes NextThink to room.Now + 100, sets Rate to 0, and does more after that. The "no trap to split it" test writes its own copy of this inside the same lock as room.Viruses.Clear(). That copy uses mass 400 and puts the bot 11 units to the side, on the side facing the map's centre: +11 if the player is left of room.Width / 2, otherwise -11. It also clears me.SafeUntil. I want to check that EatMe sets SafeUntil too before I fold the copy away.

I'd rather widen EatMe than add a second helper. I'll give it optional mass and away parameters that default to 60 and 0, so existing callers behave exactly as before. X becomes the player's X plus away toward the centre, and with away = 0 that is the player's X. In the test, the lock then only wraps the virus clear, and EatMe takes the lock itself right after. The brief unlocked gap between the two steps should be harmless, because the bot's positioning still happens atomically inside EatMe. The test's assertions stay as they are: wait for FinalRank, then check the human fighter is dead. That still pins the eaten-before-the-settle behaviour.